The Lua bindings for Unity's MustExtensions assertions accept their arguments and then do nothing. MustBeTrue, MustBeFalse, MustBeApproximatelyEqual and MustNotBeApproximatelyEqual read the condition, values, tolerance and message from the Lua stack and return without checking anything. A failing assertion made from Lua therefore never logs "Assertion failed." and passes silently. Each overload should carry out the real check and report a failure with its message, the same way the C# extensions do. Until then, assertions in Lua scripts give false confidence.

In the wrapper class MustExtensionsWrap, each static entry point counts its arguments and picks a branch. In each branch it reads the values with LuaScriptMgr.GetBoolean, GetNumber, GetString or GetLuaString and casts the numbers to float, then returns 0. No branch calls into UnityEngine.Assertions.Must.MustExtensions. The arguments are parsed and then thrown away. Every assertion from Lua is a no-op, whatever the inputs.

The fix is to make each branch call the matching MustExtensions overload with the locals it already reads, before returning 0. The boolean pair each gets a one-argument form (condition) and a two-argument form (condition, message). The approximate pair each get four forms: (expected, actual), (expected, actual, error), (expected, actual, message) and (expected, actual, errorTolerance, message). The argument parsing stays as it is, so the local names and branch conditions already say which overload each branch should reach. I could rewrite the dispatch more generically, for example with reflection over the overloads, but that would be a larger change than needed and would step away from how the other generated wrappers in this binding layer are built. Keeping the existing structure and adding one call per branch is the smallest change that matches the rest.

The return value stays 0. The C# methods return void, and the existing comment already says that returning 0 pushes no results. So the Lua caller still receives nothing back, and failures show up only through Unity's assertion reporting. For three arguments the branches are separated by LuaScriptMgr.CheckTypes on the third slot. A number there means a tolerance and a string means a message. That check must stay so that A(1, 1, 'a') reaches the message overload and not the tolerance one. The count-two and count-four branches have no type check, so they depend on the casts in the getters. I am not changing that.

There are edge cases in the approximate comparisons. The difference between 1 and 1.5 is within a tolerance of 1, but 1 and 2 should fail with the default tolerance. 1 and 3 fall outside a tolerance of 1. The Not variants must give the opposite result for the same inputs. An empty message should still produce a failure line, with the "Assertion failed. " prefix and nothing after it.

Nothing else in this file needs to change. Whether registration or other wrappers in the binding layer need attention still needs a look, but the entry points in this file already exist and are probably registered. The real work is in the test file, which needs a helper that builds the expected log output.

The tests should pin down the exact logged text for a mixed sequence of calls. For MustBeTrue and MustBeFalse, both the passing and failing forms should be covered, with and without a message. Only the failures should log, in order: empty, "b", empty, "d". For the approximate pair, one Theory should cover all four forms with a passing and a failing pair each. The expected messages are "b" and "d" for MustBeApproximatelyEqual and "a" and "c" for the Not variant. This confirms that every overload is really reached, and that the CheckTypes dispatch routes the number and string third arguments correctly.